When the app loses its connection and tries to reconnect, the reconnect routine runs off the UI thread but touches the view timer and shows the "exit" warning dialog directly. This can throw cross-thread exceptions. When that happens, the error is swallowed silently and the user is left stuck instead of being returned to the login screen. Reconnect should update the UI correctly. Failures should be logged, and the app should still fall back to the login UI.

The reconnect method gets the login device, disables `timerView`, resolves the server IP, logs "开始重连", and then branches on an error code. On -1103 it shows a warning box via `DorderixMessageBox.ShowWarningMessageBox` and calls `OnExitAccountMenuClick` if the user presses OK. At the end it already does `this.Invoke(backinloginUI)`, which suggests the author knew this code runs on a background thread. The timer toggle and the dialog, though, are done directly on that thread. WinForms controls and modal dialogs owned by the form need the UI thread, so these calls can throw. The catch block then just returns, with no log entry and no return to the login UI.

I'll wrap the `timerView.Enabled = false` assignment and the whole -1103 dialog-plus-exit block in `this.Invoke` with a `MethodInvoker`. I'm using `Invoke` rather than `BeginInvoke` there because the dialog result decides what happens next, and the exit should finish before the method goes on to invoke `backinloginUI`. In the catch I'll log the exception message with `RuntimeLog` under "business". Then I'll try to return to the login UI with `BeginInvoke`, guarded by `IsHandleCreated` and `!IsDisposed`, inside its own try/catch. That matters because the form may be closing, for example right after the exit action, and the recovery step must never throw again.

A test should force -1103 from a worker thread and confirm that the dialog appears without a cross-thread exception. It should also make the reconnect throw and check that a log entry is written and that `backinloginUI` still runs, or is skipped cleanly, when the form has already been disposed.